The MARS summary export always shows the current month's items, whatever month is picked in the month picker. Picking an earlier month should list the items that were open in that month, so users can review past months' outstanding work.

MarsSummarySiteInfoCall takes a dateOfInterest argument but overwrites it with the first day of DateTime.Now's month before building the periodMonth query. The month picker's choice is therefore lost and every request asks for the current month. I keep the normalisation to the first of the month, but base it on the argument by converting dateOfInterest and formatting it as yyyy-MM-01. This way a caller can pass any day in the month. Convert.ToDateTime parses with the current culture, so I still need to check the string format that callers pass in.

The existing MARS test covers the current month, so I extend it. It opens imgBtnMenu and then menuMonthPicker and picks the month five months back. The year index is 5 - DateTime.Now.Year + then.Year, which probably places the current year at index 5. The month index is then.Month - 1. After btnSave the test exports again. It keeps only the text after the last "[PopupWindow]" so the earlier popup cannot match. It asserts that the AHU 4 economy cycle fault, closed four months ago, appears and that the leak, not yet issued then, does not.